The form for setting a project's external task tracker parameters gives the user no list of trackers to pick from. Users should choose the tracker from a dropdown that shows each one's readable description instead of a raw enum value, so they can tell which tracker they are setting.

Right now SetProjectExternalTaskTrackerParametersFormBase holds only the submit callback and the CRUD settings (CanLoadModel is false, the route is "Projects"). It exposes nothing the markup can bind a tracker selector to. The timesheet list already solves the same problem for statuses: it calls AppEnumExtensions.GetDictionaryWithAttributeDescription on an enum and projects each pair into an EnumItemModel with Id and Name. I will follow that pattern for ProjectExternalTaskTracker instead of writing a separate lookup, so description text stays in one place. AppEnumExtensions lives in the Extensions namespace, and EnumItemModel in SyraLix.Shared.Models, so the usings change to match. I call ToList so the list is built once per form and not re-enumerated on every render.

The razor markup still has to bind a dropdown to ExternalTaskTrackers, using Id as the value and Name as the text. I need to check that the model's tracker field takes the same int-style key that Id carries. I should also see what the helper returns for an enum member with no description attribute. A test should check that every ProjectExternalTaskTracker member appears once, with its numeric value as Id and its description as Name.